When a saved unattended configuration is loaded back into the Remover panel, five options never come back. Auto activation, disabling automatic daylight saving for the time zone, the hard disk turn-off timeout, and the two encrypted-drive options (disabling encrypted disk provisioning and TCG security activation) all stay at their defaults, while neighbouring settings such as Turn Off Display and Turn Off Password Expiration are restored. Users have to set these five again each time and can easily miss that they were lost. Loading should restore all five, just as it does for the other unattended options.

This loader walks the XML nodes with index c_1 and compares each node's second attribute, Attributes.Item(1), against fixed setting names. On a match it either sets a checkbox to Checked = true or copies Attributes.Item(3) into a control's Text. Examples are SerialNumber, the language and keyboard entries, Turn Off Display and Turn Off Password Expiration. The five names "Activate Auto Activation", "Time Zone Disable Auto Daylight", "Turn Off Hard Disk Drive", "Disable Encrypted Disk Provisioning" and "Disable TCG Security Activation" have no branch. Those nodes go through the loop without matching anything, so their controls keep whatever state they already had. The save path elsewhere will also write these entries into Temp.xml, and another loader will also read them, so this one needs the same branches.

The fix is to add one more name comparison for each of the five, in the same form as the branches already there. I will put each one next to its related setting: auto activation after the serial number, the daylight option after keyboard, the HDD timeout after Turn Off Display, and the two eDrive options after password expiration. The four boolean options set Checked = true on Remover_Panel_Unattended_ActivateAutoActivation_Check, Remover_Panel_Unattended_TimeZoneDisabelAutoDaylight_Check, Remover_Panel_Unattended_eDrive_Provisionning_Check and Remover_Panel_Unattended_eDrive_TCG_Check. The HDD timeout copies Attributes.Item(3) into Remover_Panel_Unattended_TurnOffHDD_Check.Text, as Turn Off Display does. I am keeping the control names exactly as they are declared, including the misspellings, because they have to match the form. A shared name-to-control table would remove the repetition, but this loop is built entirely from one-off branches, so I will stay with that pattern.

One difference from the other loader needs a look. That loader only applies a value when Attributes.Item(2) is "true" or "OK", and for an empty HDD value it sets SelectedIndex = 0. This loop never reads Attributes.Item(2). That probably means the nodes it sees are already known to be enabled. I will follow the existing branches here and not add a check that none of its neighbours have. An empty HDD value simply leaves the Text empty.

A test should save a configuration with all five options set, including a non-empty HDD timeout, then load it through this path. It should confirm that the four checkboxes are checked and the HDD field shows the saved value. It should also confirm that a configuration without these nodes leaves the controls unchanged.